The local list that collects purchase records in this search endpoint is named `Buscararticulos3`. That name is unclear, and it sits too close to the request parameter `Buscararticulos`. The endpoint should keep its behavior, with a local name that says what the list holds, in line with the other controllers that are getting the same cleanup.

Right now the method checks the incoming `Buscararticulos` for null. It then builds a `List<calnenix.Models.Compras>` called `Buscararticulos3`, fills it with `Compras` objects inside the `leer.Read()` loop, turns it into an array `Lista`, and returns it with `HttpStatusCode.OK`. The numeric suffix looks like it was picked only to avoid colliding with the parameter name. A reader could easily confuse the list with the request object.

I'm renaming the list to `compras`, after the model type it holds. That matches the names being chosen in the sibling controllers, such as `compras` in `SelectCompras` and `articulos` in the articles search. The name appears at three places: the declaration, the `Add` in the loop, and the `ToArray` call. I'm leaving the parameter name `Buscararticulos` alone, because it is bound from the request and renaming it is a separate decision. This is purely local, so the response shape stays the same. The build compiling, plus a quick call to confirm the same JSON array comes back, is enough to check it.